The Yahoo pricing decoder reads fields from the streaming protobuf message and assigns them to the wrong quantities. Field 6 is treated as an exchange. Field 7 is treated as the quote type. Fields 8, 10, 11 and 12 are read as volume, open, bid and ask, and field 27 as an exchange code. As a result, quotes reach downstream consumers with misnamed values, such as a percentage change reported as volume. Each decoded field should land in the quantity Yahoo actually means, so that prices, changes and day ranges can be trusted.

Right now `YahooPricingDecoder` walks the message by wire type. It keeps varint fields 3, 6, 7 and 27, and numeric fields 2, 8, 10, 11, 12 and 16. The values for 6, 7, 8, 10, 11, 12 and 27 go into locals named `exchange`, `quoteType`, `dayVolume`, `open`, `bid`, `ask` and `exchangeCode`. That mapping is wrong. Field 6 is the quote type and field 7 is the market-hours state. Field 8 is change percent, 10 is day high, 11 is day low, 12 is the absolute change, and 27 is a price hint. Time (3), price (2) and previous close (16) are already right, so I leave them alone.

The parsing loop itself is fine, so I only remap the switch cases and rename the locals. I don't want a separate translation step afterwards, because that would keep the misleading names. The record built at the end gets the values in the new order: quote type, market hours, change, change percent, day high, day low, previous close, price hint. Its constructor parameters and properties are probably still named after the old meanings, so I need to check that type and rename or reorder it to match. Any code that reads properties like ask, bid or volume from it will also need a look.

For edge cases, the positive-only filter now applies to day high and day low, as it did to open and bid before. Change and change percent are passed through as they are, because they can legitimately be negative or zero. The price hint keeps its ZigZag decoding, just as the exchange code field did. A test should encode a message with known values in each field, including a negative change, and check that every decoded property gets the right value.